When a DVD or Blu-ray title is identified through MPlayer, the collected info does not mark it as a disc, so it is probably typed wrongly downstream. Titles added from Add DVD should be recognised as DVD or Blu-ray so extraction works for them.

Today the disc branch runs MPlayer with -identify on the target and keeps every ID_ line except ID_EXIT, and nothing else. MediaTools.GetMediaType, as I understand it, decides a disc by its filename: VIDEO_TS.IFO for a DVD and INDEX.BDMV for a Blu-ray. MPlayer's report for a disc probably carries no filename of that form, so the type lookup likely fails. Rather than teach GetMediaType to read MPlayer's dvd:// style identifiers, I'll append one more line to the report. It uses MediaLabel.FilenameIDLabel and joins FilePath with VIDEO_TS.IFO when InputType is IsDVD, and with INDEX.BDMV otherwise. The existing type logic then handles it unchanged.

I only add that line when Lines.Count > 0. An unreadable disc, where MPlayer yields no ID_ lines, should still look like an empty result and not be reported as a valid disc. The path should be the folder given, so an ISO needs a look: it probably resolves differently. Other pieces move with this, namely choosing AddBD for folders holding BDMV and MPlayer's -bluray-device/br:// arguments. A test should check that a generated VIDEO_TS folder and its ISO both come back as DVD titles whose audio extracts.